The native error codes and the touch-outcome flag that the App uses have been renamed. MainViewModel still refers to the old names: Timeout, OpenFailed, NoFidoInterface, DevUnavailable and IsNookkKey. It needs to use the new vocabulary so that it builds again. The touch gate must still block rejected keys, and it must still stay quiet on cancel or timeout and on genuine unplugs.

Today the touch-gate handler decides whether to block the device by reading the outcome's IsNookkKey. It then sets IsDeviceUnlocked to false and shows the Nookk.Blocked.Message text. The silent-failure helper treats Timeout and Cancelled as quiet outcomes. It treats OpenFailed, NoFidoInterface and DevUnavailable as "unplugged", but only when the device path is no longer in DeviceList, compared case-insensitively. The other view models have already moved to ActionTimeout, PinAuthBlocked, NookkKeyBlocked and the rest. So this file still names enum members and a property that probably no longer exist.

I will map each old member to its counterpart. Timeout becomes ActionTimeout. OpenFailed, NoFidoInterface and DevUnavailable become InternalError, NotFound and DeviceDisconnected. The block check reads WasDeviceRejected. Cancelled keeps its name. The logic itself stays the same, including the rule that a code only counts as unplugged when the device has actually vanished.

One thing needs care. InternalError is broader than "open failed", but the check that the device is absent keeps it from hiding real faults on a key that is still attached. I still need to confirm that WasDeviceRejected carries the same meaning IsNookkKey did: the CCID AAGUID match, regardless of whether the FIDO assertion passes.

Tests should cover three things. First, a rejected outcome locks the device. Second, ActionTimeout and Cancelled stay silent. Third, the three unplug codes are silent only when the path is missing from DeviceList.